The connection-type enumeration used to pick how we authenticate to a BI server is referred to under several different spellings across the data layer and the test-plan view models. The browser-based and Selenium options in particular appear under more than one name each. This makes the code hard to search and easy to get wrong, and it blocks the enumeration from being settled on a single set of names. Every place in this file that branches on the browser-based or Selenium connection type should use the agreed names, and its behaviour should not change.

This file builds `securityService_OBIEE` in four places, and each one branches on `model.BI_Conn_Type`. In each of them, the browser-based branch checks `BIConnectionType.BROWSER_BASED`. It calls `Selvivik.Entities.Cookie_Container.CreateBrowserBasedCookie(model)` and then hands the result of `DuplicateCookieChecker(model)` to the service's `CookieContainer`. The next branch checks `BIConnectionType.SELENIUM` or `BIConnectionType.SELENIUM_CHROME`. It resets a local `time` to 0 and calls `CheckSeleniumConnection` with `ref time` and a set of boolean flags.

The trouble is the member names, not the logic. Other files spell the same concepts differently. The browser option shows up as `BROWSERBASED` as well as `BROWSER_BASED`. The Selenium option shows up as `SELENIUM` and `SELENIUM_CON`. SiteMinder shows up as `SITE_MINDER`, `SITEMINDER` and `WithSITEMINDER`. The enumeration is being settled on `Browser`, `Selenium` and `SiteMinder`. Once that happens, every reference to an old spelling needs updating or it stops compiling. My job in this file is the browser-based and Selenium comparisons in those four blocks.

I could add the old spellings back as aliases on the enum so that call sites don't have to move. That would keep the inconsistency alive, though, and defeat the point of consolidating. Renaming each reference in place is mechanical and keeps every branch's body exactly as it is. Only the enum member in the condition changes. The order of the branches, the cookie calls and the `CheckSeleniumConnection` arguments all stay untouched.

I'm keeping the scope tight. `SELENIUM_CHROME` sits in the same conditions here but is not part of this consolidation, so it keeps its current name. The same goes for `SELENIUM_SSO`, `SELENIUM2`, `HYBRID_CON` and `WEBSERVICE_API` in the other files. Whether those still resolve against the enum needs a separate look rather than a guess from here. The four blocks differ slightly in whitespace around the `CheckSeleniumConnection` arguments. That difference doesn't matter, and I'm leaving it alone so the change is only about names.

The real risk is anything that depends on the member name rather than its value. If a connection type is persisted or serialized by name, for example in saved BI connection settings, renaming a member can break loading of stored data. That needs checking. If the numeric values stay the same and storage is by value, nothing changes at runtime. I also need to search the rest of the solution for any remaining use of the old spellings, including XAML bindings, string comparisons and converters. The compiler won't catch those.

For tests, I want to pin down that the dispatch itself is unchanged. A model set to the browser-based type should still take the `CreateBrowserBasedCookie` path and end up with the `DuplicateCookieChecker` container on the service. A model set to the Selenium type, or to `SELENIUM_CHROME`, should still reach `CheckSeleniumConnection`. If connection types are round-tripped through settings anywhere, a test should load a previously saved browser-based and Selenium configuration and confirm it maps to the renamed members.